In the message settings dialog, changing the repeating interval and then pressing Cancel still leaves the new interval on the alarm options. Cancel should leave the alarm exactly as it was, interval included. Without that, users get repeat timings they believe they threw away.

Right now intervalControl_TimeSpanChanged writes each interval edit straight into myAlarmOptions, and the comment on it says so outright, even when the dialog is later cancelled. The close logic sets Repeating and RepeatingInterval only on the accepted path. On cancel it does nothing, so whatever the control last pushed stays on the options. The Repeating flag holds because it is only written on accept, but the interval leaks through. I could stop the change handler from writing live, but other code probably relies on the options seeing the value as the user types, and I'd rather not check all of it. So I'll keep the live updates, capture options.RepeatingInterval in the constructor as a readonly myStoredInterval, and write that value back in the cancel branch.

The doc comment needs rewording to match. The test that cancels a fresh alarm should also assert that RepeatingInterval is still TimeSpan.Zero, alongside Repeating being false. After that, OK should still switch repeating on. That pins down that cancel restores the interval and accept still applies it.